The single-target view of the commander panel no longer builds against the sequence manager. Each place that changes the target passes a wait time after the target is reached, and does so by the parameter's name. That name probably no longer matches what the sequence manager's `ChangeTarget` overloads declare. The view must compile again with its behaviour unchanged. Every profile path (the default path, the custom acceleration, deceleration and velocity paths, and the custom-profile-type path) should still request no wait after the target is reached. Each path should still stop the sequence when the change fails.

The view calls `_sequenceManager.ChangeTarget` in five places, one for each way the profile is built. Each call passes the sequence guid, the target id and position, the relative flag, the profile data and, last, `waitTimeAfterTargetReached: 0`. Every call is followed by the same check: when `changeTargetSuccessful` is false, `StopSequence(TargetSequenceManagerGuid)` is called. Because the wait time is bound by name, the view depends on the exact parameter name in the sequence manager's signatures. A rename or change there breaks all five sites together, which is probably what has happened.

I could rename the argument to whatever the parameter is now called. That keeps the view tied to a name it has no reason to care about, and the same break can come back. The wait time is already the trailing argument at every site, so passing a plain positional `0` in that slot removes the dependency. Everything else in the calls and the failure handling stays as it is.

The risk is overload resolution. With a named argument, only an overload that has a parameter of that name could be chosen. A positional literal `0` converts to many numeric types, so the compiler could now pick a different `ChangeTarget` overload with the same number of parameters. Before I change anything, I need to look at the overload list. I have to confirm that each of the five calls still binds to the overload it used before. I also have to confirm that the final parameter in each is the wait time and not some other numeric setting. The custom paths pass `targetPosition` in the profile type, velocity, acceleration or deceleration slot, so argument order matters and has to match the declarations. Other callers of `ChangeTarget` in the project may rely on the same named argument and would need the same treatment. That still needs a look.

A test should drive each of the five profile paths against a fake sequence manager. It should check that the expected overload is hit with a wait time of zero. When the fake returns false, it should check that `StopSequence` is called with the view's guid.